The performance-tools view models no longer build against the current platform types. The game mode tile still refers to the gaming forced-mode value under an old enum member name. The short name `Settings` is also ambiguous or resolves to the wrong thing inside these view models. I want the game mode tile to compile again and to switch on the gaming forced product mode, with `Settings` meaning the application settings type everywhere in this namespace. Until then the tiles cannot ship, and gaming mode cannot be activated from its card.

Today `GameModePageViewModel` forwards its dependencies to the base focused-mode tile. Its first argument is `ForcedProductMode.GameMode`, which the enum probably no longer has under that name. I point it at `ForcedProductMode.Gaming`. The feature id stays `FeatureId.GameMode` and the card type stays `FeatureCardTileType.GameMode`. The do-not-disturb tile gains a matching constructor that passes `ForcedProductMode.DoNotDisturb` with its own feature id and tile type. Both focused-mode tiles should line up with the same base signature.

For `Settings`, the file imports the application settings namespace, but the bare identifier probably collides with a namespace or type that also ends in `Settings`. One example is the `NorveVia.UI.Platform.Services.Settings` path that sibling files pull in. I could fully qualify each use, but a namespace-level alias is one line per file. I apply the same alias in the sibling tiles and the base class, so every file in this namespace resolves `Settings` the same way. Other files in the same sweep need matching fixes: the `FeatureCardTileType.DuplicateFiles` rename, the JetBrains annotations namespace, and a stale `OperatingSystem.Native` import.

The existing `Guard` check on `urlProvider` in the constructor body is not something I touch. A test should construct `GameModePageViewModel` and assert that the base receives the gaming forced mode. It should also check that activating the tile requests that mode and not do-not-disturb. A parallel check on `DontDisturbPageViewModel` would catch the two being swapped.